The generated protobuf serializers for AttackType, ActivityOfTeamUp and TeamTypeEnum refer to enum members by names that do not match one another across files, and probably do not match what the enum types themselves declare. Depending on the file, the same wire value is called Mining, NONE_ACTIVITY, XJG or _000, and Auto, SOCIAL_TEAM, NO_TEAM or _000. Every serializer should use one consistent set of names: NORMAL_ATTACK_1, COUNTERATTACK_2 and REMAIN_3; TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE; TREASURE and MARRIAGE. The integers on the wire must not change, so existing clients and servers keep working together.

In this file, the AttackType writer maps Default, Wall and NoJewelry to 1, 2 and 3, and the reader maps 1, 2 and 3 back to those same members. The team-up writer maps ActivityOfTeamUp Mining, Invade and Polar to 0, 1 and 2, and TeamTypeEnum Auto and Manual to 0 and 1. Other serializer files in the namespace use entirely different member names for the same values: NONE_ACTIVITY and ACTIVITY_1_HOUR, XJG and LHS, _000 and _001, SOCIAL_TEAM, NO_TEAM and TEAM. An enum type can only declare one set of names. So most of these references probably fail to compile, and the names that do resolve say nothing about what the values mean.

The fix is to change only the member names each case refers to. The integer each branch writes or reads stays exactly the same. I could instead cast integers directly, writing (int)enumValue or returning (AttackType)value. That would hide the naming mismatch, but it would also bypass the explicit switch, and the explicit switch is what routes unknown values to ThrowEnumException. I would rather keep that structure and just make the names consistent. Adding aliases to the enum would leave several names for each value and keep the confusion going.

Some edge cases need care. The AttackType numbering starts at 1, not 0, so the mapping is 1 to NORMAL_ATTACK_1, 2 to COUNTERATTACK_2 and 3 to REMAIN_3. The default branches stay as they are: the reader still calls source.ThrowEnumException for any other integer. In the team-up writer, the field-1 header for ActivityOfTeamUp is written before the switch, so an unknown value reaches the exception after the header is already written. That ordering stays the same. The comment about TeamTypeEnum being written even at its zero value also still holds, because TREASURE maps to 0.

The same renaming is needed in every serializer that touches these enums, including the AutoApplyTeamResponse reader and writer. That includes the local variables initialised before the read loop, which should start at TEAM_UP_NONE and TREASURE. One leftover comment in another file still says the local starts at NO_TEAM, and it should probably be updated too. I still need to check the enum declarations themselves and any hand-written callers that use the old names.

A test should round-trip every member of all three enums through each serializer. It should confirm the wire integers are 1 to 3 for AttackType, 0 to 2 for ActivityOfTeamUp and 0 to 1 for TeamTypeEnum. It should also check that an out-of-range integer still throws through ThrowEnumException.